When a staff member has a start date, the Staffing Mix section of the Practice Profile should show that date as a short date, e.g. "3/2/2026", on both the printout and the StaffingMix.xls export. Today it appears with a time part such as "12:00:00" or doesn't appear usefully, which clutters the report and reads as wrong.

The existing test seeds 40 staff through db.SaveUpdateStaff with Nothing for the start date. So the Staffing Mix print and export are only checked for names, "Nurse" and the page count, never for how a date renders. A start date stored as a Date probably goes through a plain ToString somewhere in the step's print or export path. That gives the full date-time, with the midnight time attached. I need to find where CommonStepStaffMix, or the shared report code it uses, formats that column and make it use the short date format. I'd rather fix it in the one place the column is formatted, since patching the printed text later would not cover the export.

For the test, I give only the first staff member a start date of #3/2/2026# and leave the rest as Nothing. That also checks that an empty date still renders cleanly. Then I require "3/2/2026" in both the printout and the export through PrintsAndExports, and assert that "12:00:00" appears nowhere. The expected text depends on the culture, so I assume the test culture formats short dates as month/day/year. The existing checks that all 40 names appear and that the report shows "Pages: 2 of 2" should still pass.